The file manager's download does not work. When the connector handles a "file" command, the endpoint hands whatever the connector returned to JsonResult, so the browser gets JSON instead of the file. Also, the root URL built for the Files folder puts an extra slash after Server.url, which gives doubled slashes in links. Downloads should come back as an attachment with the correct file name and content type, and errors should still come back as JSON.

Today both connector setups build the Roots URL as Server.url plus "/IMR/Files/" plus the folder. Server.url probably already ends with a slash, so the links the file manager produces contain "//IMR". I'll drop the leading slash in both places and keep the rest of the string the same. I'm inferring the trailing slash, so it's worth checking what Server.url holds. In the connector endpoint, every result of contest.Invoke is wrapped in JsonResult. That is right for listing, copying and cutting, but it is wrong for "file", where the client expects the bytes of the file.

The connector type is created through reflection, so I don't have a static type for its result. I'll read it as dynamic and use success, FileName, FileFullName, ContentType and message. I still need to confirm that the connector really exposes those names for "file". If success is true, I set Content-Disposition to attachment, using ContentDispositionHeaderValue so the file name is quoted properly, and return a PhysicalFileResult on the full path. If success is false, I send back only the message as JSON. I'm avoiding reading the file into memory just to return it. A test should cover three things: a successful "file" request gives an attachment header with the file name and the right content type; a failing one gives JSON with the message; and other commands still give JSON. It should also check that the root URLs have no doubled slash.